Two combo-box change handlers in the HR employee form store this.DataObject.DataSet in a local simply named dataSet, which looks like the type name and hides whose data it is. The local's name should say that it holds the employee form's data set, so the filtered-table code is easier to read and maintain. Behaviour must not change at all.

Both handlers follow the same pattern. Each reads this.DataObject.DataSet into a local called dataSet, fetches a table name, a source table and a filter prefix through Lookups.StringLookup.Get, and turns the combo-box EditValue into selectedText, which can be null. The second handler reads comboBoxField9. Each then calls CreateFilteredTable with the data set, the names, a row filter built with string.Concat, and selectedText ?? string.Empty. A local named dataSet next to the DataSet type reads badly. I'm renaming it to employeeDataSet in both handlers, since it is the employee form's data object. I'm not extracting a shared helper, although the two bodies are almost the same. That would be a real restructuring, and the task is only about naming.

The rename is purely local. The variable is declared and used inside each try block, so nothing outside the method is affected, and no other file needs to change. I only need to check that employeeDataSet doesn't shadow or clash with a field or another local in those methods. The lookup IDs, the null handling of selectedText and the filter string all stay the same. No new test is needed. The existing behaviour to protect is that a null selection still yields a filter of just the prefix and the closing part, with an empty last argument.